Several menu and world tests each play the map's opening and then wait in their own way for it to finish. Their wait conditions differ from the one the save tests use. I want one consistent meaning of "opening finished, autosave written and saving done" across these tests, so they stop drifting apart and don't race the autosave.

Right now OpeningThenMainMenu in MenuTests calls Play.Opening and then steps until the current profile has progress and VikingSerialization.IsSavingDone is true. SaveTests has its own private Opening, which waits until exactly one save_p0_s0_*.sav file exists. It does not check that saving has finished. WorldTests calls Play.Opening with no wait at all before pressing F5. So there are three notions of "after the opening". The save-file check can probably pass while the write is still in progress. I'll make the SaveTests helper the single definition by making it internal. Its condition will require both the one autosave file and IsSavingDone. The menu and world tests will call it instead of rolling their own waits.

One thing gets lost: the menu helper's wait on currentProfile.hasProgress. The new-game-over-progress test depends on that precondition, so it should assert hasProgress explicitly after the opening rather than rely on it silently. WorldTests' arrival-cover test then starts from a completed autosave before it presses F5 and F9. I should still check whether any other callers of Play.Opening need the same treatment.